The AI car's ideal lap does not record a faster sector correctly. When a sector beats its stored best time, its waypoints and accelerations are written to the wrong slots of the ideal lap arrays. Sector 0 lands entirely in one slot, and later sectors scatter or overlap. Each sector should fill its own contiguous block so the AI drives the recorded best line.

Right now, in IACar, both places that copy Currentsector and CurrentsectorAcell into IdealLap and IdealLapAcell index the target with f*indexsector. That is the product of the position and the sector number, not an offset. With indexsector 0 every f writes to index 0, which the old comment even admits, so only the last waypoint of sector 0 survives. For sector 1 the writes go to 0..n-1 and overwrite sector 0's block. For higher sectors they stride across other sectors' data. The intended layout is clearly sector-major, with each sector taking Currentsector.Length consecutive entries, so the index should be indexsector*Currentsector.Length + f.

The fix belongs in both copies: the lap-complete branch and the mid-lap sector branch. I'm also dropping the comment that described the broken behaviour. One thing I'm assuming is that IdealLap holds sectors × Currentsector.Length entries and that every sector has the same length. The array sizing still needs a look to confirm this, so the last sector doesn't run out of bounds. A test should pin down that after sectors 0 and 1 improve, each one's waypoints and accelerations sit in their own block, in order, without overwriting each other.